There is no way today to put the line item that is open in a project into the shared library. The only way to reuse an item's sizing in another project is to export it to an XML file and import that file. Users want a "Copy to Library" menu command that stores the open item in the library, so that it can later be brought into any project through Import Library.

The library is the default temp database, reached through sDefaultTempConnString. The normal save works against the project's temp connection, sTempConnString, and it uses G_bNewLineItem to choose between inserting a new item and updating an existing one. I don't want to write a second save routine for the library. Instead, the new menu handler reuses saveToolStripMenuItem_Click, guarded by a bIsCopyToLib flag. While the flag is set, the save is forced to run as a new item, so the library gets an insert and not an update of some unrelated row. Afterwards the handler restores both the flag and the caller's G_bNewLineItem. If no item is open (CurrentLineItem is 0), the handler simply returns. The status check that counts LineIndex rows for the current item also has to look in the library connection when the flag is set. Otherwise it reports the project's state, and the item counts as already saved. Other places inside the save probably need the same connection switch, so I still need to check them. One weak point: if the save throws, the flag is not reset, so it is worth wrapping the call in try/finally.

A test should add a sized item to one project, empty the library's LineIndex and copy the item to the library. It should then open a second project, import that item from the library, and assert the success message and a single node in the project tree.